The "Diseñador de entradas" menu entry is gated on a permission property name that no longer matches the permissions model, where the other entries use Spanish names. The ticket designer should be shown exactly when the user holds the plantillas permission, consistent with the other menu items.

The menu builder calls Agregar for each section, passing a label, a permission check on permisos, and a factory for the view model. Every entry reads a Spanish-named flag such as CanAccessBonos or CanAccessLonasCampo, except the ticket designer, which checks CanAccessTemplates. The permissions type probably exposes the flag as CanAccessPlantillas now, so the English name either fails to compile or points at a stale member. The fix is to switch the designer's check to CanAccessPlantillas and keep the same `== true` null-safe form, so a null permisos still hides the entry.

I change only the property name. The label and the EntradaDesignerViewModel factory stay as they are. I still need to look for any other references to CanAccessTemplates across the project. A test should confirm the designer appears when CanAccessPlantillas is true and is hidden when it is false or when permisos is null.